Opening the market straight at a section, for example "market heart", should leave the scroll view on that section in portrait, where the sections stand in a column. Today no test checks this. The market test fixture gives its sections no size or position, so it cannot show where the scroll lands. If the portrait scroll target breaks, players would open the market at the wrong section and no test would fail. The shop tests should pin this behaviour down.

The fixture already builds the crystal, coin, heart and cup sections under the scroller's content and hands them to the window through `_shops`. None of them has a RectTransform with a real size or position, though, and neither the scroller nor its content has a size. So the window's code that scrolls to a named section, which probably works from the section rects, has nothing to measure. A test could not tell a correct scroll from a wrong one. I will give the fixture a portrait layout: a view 1080 by 1000, content 3000 high, and each section 750 high, stacked downward at -750 times its index. I will build the shops array first and then hand that same array to `_shops`, so the layout and the window's list stay in step.

The new test switches to "market heart", lets the loop run for 120 frames so any scroll tween can settle, and reads `verticalNormalizedPosition` from the scroller. Heart is third of four, so its centre sits 1875 down the column, and the scrollable range is 2000. With the view's bottom edge on that centre, the view's top is 875 down, which gives a normalized position of about 0.5625 counted from the bottom. I allow a small band, 0.555 to 0.57, to absorb easing. The test also asserts that `EngineLoop.Errors` stays empty. Other tests in this class use the same fixture, so I still need to check that they don't depend on the sections being unsized.